The Guadagno add/remove buttons in the data-element control load their icons from `Applicazione.Archivi.Properties.ResComuni`. Sibling controls use `ResComuni` under other namespaces. All of these should point at one shared common-resources class, so icons stay consistent and there is only one resource class to maintain.

Right now the designer code sets `btnDelGuadagno` to the `Minus` image and `btnAddGuadagno` to the `Plus` image, both from `global::Applicazione.Archivi.Properties.ResComuni`. Other controls reference the same images from different places. Some use `global::ResComuni`, others `global::Applicazione.Resources.ResComuni` or the Archivi `Properties` copy. The common resources are being consolidated into a single `Applicazione.ResComuni`, so I'm repointing these two buttons to `global::Applicazione.ResComuni.Minus` and `.Plus`. Everything else on the buttons stays as it is: image location, position and name.

I'm changing the fully qualified reference in the designer file. A using alias would be the other option, but the designer regenerates these lines with `global::` paths, so an alias would be fragile. The consolidated class probably needs to expose `Minus`, `Plus`, `Check` and `Visualizza` with the same names. I still need to check that. A build is the main test, and after that the buttons should show the expected icons at runtime.